In the test suite, a main form that has been opened and closed during one test stays subscribed to the program's static events, such as telnet data arriving, CW sending completing and band-map clicks. Later tests then run that stale form's handlers. Each test's form should stop receiving these events once the test ends, so tests stay isolated.

The test helper builds a form, runs the test body against it, closes it if it is not already disposed, and stops the closer timer. While it runs, the form subscribes its TCPDataHasArrived, CWSendingComplete and CompletedBandMapClicking methods to events that outlive it. These are the telnet client's newTCPdata event, plus CW.CompletedSending and DXFiltering.CompletedClicking. Closing the form probably does not remove those handlers, so a later test that raises any of these events also calls into the disposed form. The telnet client is probably held in a private cTelnet field on MainWorker.telnetWorker, so I have to reach it by reflection.

Those handler methods are probably private. Rather than change the form's visibility or add a cleanup method to the product code, I build matching delegates with Delegate.CreateDelegate, bound to this form instance by method name, and remove them. Removing a handler compares target and method, so this works. If the handler was never added, removing it does nothing. A test should confirm that raising these events after the helper finishes does not reach a closed form.